The accounting journal test currently also checks how the data table handles extra record values and badly typed amounts. That is the table's own behaviour, not the journal's, and it makes the test brittle. The test should check only that a record maps onto the standard columns.

The test builds a record, adds it to the table and asserts the mapped cells: Wert as 12.5m, Buchungsdatum as a DateTime, and Fälligkeit as DBNull. After that it goes further. It adds "X-1" to ExtraValues and expects Rows.Add to throw ArgumentException, because the table has no column beyond the 23 standard ones. It then adds an "Extra" column and reads the value back. Finally it sets f04_Wert to "kein Betrag" and expects a conversion failure. Those last checks mostly test how the table reacts to too many values or a failed conversion. The first also depends on the exact exception type.

I will drop that trailing block and end the test at the Fälligkeit assertion. The test should still pin down the typed mapping of Wert, Buchungsdatum and the empty Fälligkeit. Whether the ExtraValues handling in ToArray needs its own focused test is something I still need to look at. Other test files are being trimmed in the same pass.